The vendor query's output schema exposes a single vendortype column, so users get the vendor type only one way and can't tell the type's name from its ID. Make the vendor type available as both a name and an ID, like currency already is.

The vendor output description is a concatenated string of output elements, each with a name and a desc. Currency already appears as a pair, currencyname and currencyid, but the vendor type is a single entry, vendortype. VendorType in QuickBooks is a reference to a predefined list item, so like other references it has both a name and an ID. One column can't carry both, so I'm splitting it into two outputs, type and typeid, and giving both the same description text.

I'm dropping vendortype completely rather than keeping it next to the new pair. That means any query that selects vendortype by that name will break, so I still need to check how the columns get filled, which is probably mapping code in this class or a shared base. That code has to emit values under type and typeid. A test should check that a vendor with a type set returns both fields, with the name and the ID matching what QuickBooks holds.